The style service proxies the client calls now return their error information through an output-only parameter instead of a by-reference one. The client-side style wrappers still pass the error variable by reference to the style define service and the style query service, so they no longer match those signatures. They need to follow the new contract so the client builds again, and errors from the server must still reach the caller. The passport and style data must keep travelling exactly as they do today.

In this wrapper, every call into xStyleDefineService and xStyleDefineQueryService ends with TempErrors passed by ref. That covers Add, Remove, Save, QuerySpecifityBrandUnitStyle, QueryUnitStyle and SearchCStyleDefine. The service side now declares that parameter as out, so each of these call sites has to say out. The other client wrapper that calls the same services with FaultInfo needs the same update. Nothing else about the calls changes. xPassport stays ref because the service may replace it, and it is written back in the finally block. AStyleData in Add stays ref so the caller still sees the data as the server returns it. Save still takes AStyleData by value.

I could keep a ref-style shim over the proxy, but the contract is clearly meant to be output-only. Errors are produced by the server and never sent to it, so matching the call sites is the honest fix. With out, whatever TempErrors held before the call is no longer sent and is always replaced. I still need to check how TempErrors is declared and used around each call. An initializer that was only there to satisfy ref is now redundant, though harmless. If a finally block or catch path reads TempErrors, definite assignment could fail, because the out call may throw before assigning it. That case needs an explicit initial value. After a normal exit from the try/finally, the variable is assigned.

A test should call each of the six wrapper methods against a stub service and check three things. Errors the stub hands back must surface to the caller. The passport must still be replaced. For Add, the returned style data must reach the caller. A case where the stub throws should confirm that the passport write-back in finally still runs.